In the SLA settings control, the Reset, Save and Cancel command properties are registered with DetectionRulesControl as their owner instead of the control that declares them. This looks like a copy-paste slip. The commands should belong to the SLA control so that its command bindings resolve correctly and it no longer shares registrations with another control.

The file declares ResetCmdProperty, SaveCmdProperty and CancelCmdProperty through DependencyProperty.Register. Each one passes typeof(DetectionRulesControl) as the owner type, even though the enclosing class is probably SLAControl. WPF keys a registration on both the name and the owner type. If DetectionRulesControl registers its own "ResetCmd", "SaveCmd" or "CancelCmd" under the same owner, type initialization fails at runtime. Even without that conflict, the metadata ends up attached to the wrong type, and GetValue/SetValue on the SLA control relies on a property that belongs to another class. I still need to check whether DetectionRulesControl defines these names as well, but fixing the owner removes the problem either way.

I am changing only the owner argument to typeof(SLAControl). The property names, the ICommand type and the UIPropertyMetadata(null) default stay the same. I am not using AddOwner onto the detection-rules properties, because these commands are separate per control and should not share a registration. I should also scan the rest of this file for any other registration that still names DetectionRulesControl. A test should construct both controls in the same process without a type-initializer exception, and check that each property's OwnerType is the SLA control.